Two course-engine behaviours need to be guaranteed by tests.

First, a test taken at the course level, rather than in a lesson, must keep its graded history after the app restarts. Saving a study status for the course itself, or for a block id that does not exist, must not raise an error.

Second, when a course's blocks sit one level deeper in the table of contents (level 4 instead of 3), a unit must count as completed only once every slide under it has been seen, not after the first one.

I am adding two regression tests alongside the existing course-model tests, which use `TestHome`, `StartCourse` and `Restart` to simulate app launches. The first test saves a graded `TestSession` whose `AssessmentUnitId` and `CourseId` are both "course1", with a `TestHistory` in folder "course1". It then calls `UpdateBlockStudyStatus` twice: once with the course id as `BlockId`, and once with "no-such-unit". After a restart, it checks that the entry with id "course1" in `model.Lessons` has "h1" as its first history item. The course-level case probably passes through the same lookup that lesson tests use, so a missing match is likely where an error or dropped history would come from. I don't assert "no throw" explicitly, because xUnit already fails the test on any exception.

The second test rewrites the fixture's blocks.json under `FileSystemProvider.DataDirectory`/Content/course1, changing `"TocLevel": 3` to `"TocLevel": 4`. It restarts so the content reloads, then takes `model.Units[0]`. Marking only the first entry of `unit.Blocks` as seen must leave `Completed` false. Marking all of them must make it true. This pins both directions: not completed too early, and completed eventually. Completion logic keyed to a fixed TOC level is the likely failure point, but that still needs a look in the engine.

The new test needs `System.IO` for `Path` and `File`. The string replace depends on the fixture's exact JSON spacing, so if the fixture format changes this test will silently stop exercising level 4. That is worth remembering.